The popup helpers in PopupManager make every caller pass every argument, even when most callers want the same values. A simple notice needs an explicit duration. A one-button popup needs a null callback and Vector3.zero when nothing should happen and the default position is fine. The race reward popup needs an explicit false. New popup code is coming that calls these helpers often, so these calls should be short and still behave exactly as the long forms do. The file also imports the Star.UI namespace, which it probably no longer needs and which should go.

Today each public Add…Popup helper lists every parameter as required, so there are no shorter forms. AddSimpleNotice(message, duration) needs a duration. AddCommonPopup needs cancelButtonString and _bCallback, and only depth is optional. AddOneButtonBasisPopup, AddOneButtonCommonSPopup and AddOneButtonCommonMPopup need both a callback and a position. AddTwoButtonCommonMPopup needs a position. AddEventRaceRewardPopup needs bView. Most callers pass the same filler values: a one-second notice, null callbacks, Vector3.zero (which the position doc calls the initial value) and false. That is why every call site is long.

I want trailing optional parameters and not new overloads. Overloads would double the surface of an already large class, and each one would have to forward correctly. Default values keep one method per popup, and every existing call still binds to the same method with the same meaning. The defaults are 1f for duration, null for the cancel string and for the callbacks, false for bView, and default(Vector3) for position. Vector3.zero is a static property and not a compile-time constant, so it cannot be a default value. default(Vector3) gives the same zero vector, which matches the documented initial position.

I make one deliberate exception. In AddTwoButtonCommonMPopup, the right-click callback stays required and only position becomes optional. A two-button popup exists to ask for a decision, so leaving out the callback should be a compile error and not a silent no-op. In AddCommonPopup I make the cancel string and callback optional, because that popup is also used as a plain one-button message. C# only allows optional parameters at the end, so each defaulted parameter needs everything after it to be optional too. That holds for every signature I touch.

Edge cases come next. If PopupManager, or a subclass, already has an overload whose shorter signature matches one of the new default forms, the calls become ambiguous or bind to the wrong method. I still need to check for that. Passing null as the callback only works if CommonPopup and OneButtonCommonPopup check for null before invoking it. The new popups in this work do check, but the existing ones still need a look. A null cancelButtonString should leave the cancel label empty or hidden, not throw.

The `using Star.UI;` directive probably no longer resolves, or is no longer needed, because the UI types it covered now live in the global namespace alongside the new popup classes. I will drop it and rebuild, and I will check whether any other files still import it.

Tests should pin down a few things. A call with the omitted arguments must build the same popup as the explicit call with 1f, null, Vector3.zero or false. Pressing OK or Cancel on a popup created without a callback must close it without an exception. AddTwoButtonCommonMPopup must still refuse to compile without its callback. All existing full-argument call sites must compile and behave unchanged.